The device validators each return their own ad-hoc match-code and node-role names (OK, PRODUCT, NoMatch, StandAlone and so on), and these no longer line up with the shared MatchCode and FieldbusNodeRole definitions. This validator should report its match in the same common vocabulary as the others.

Right now GetMatch reads the adapter property. A device whose NodeRole is not FieldbusNodeRole.StandAlone gets MatchCode.OK, a matching standalone device gets MatchCode.PRODUCT, and a device with no adapter property at all also falls through to OK. Those names belong to a private scheme that other validators don't share, so I'm moving this one onto the common set the sibling validators are adopting. The standalone case becomes FieldbusNodeRole.StandaloneModule, not StandaloneSlave, which the other standalone validator checks. The hit becomes MatchCode.Device, and both fallbacks become MatchCode.Unknown.

Mapping OK to Unknown is the part to watch. The comment calls OK "the weaker match", but elsewhere Unknown is what non-matching devices get. So non-standalone devices and devices without an adapter property probably stop being picked up by this validator. That needs confirming against how the callers rank MatchCode, and the comment needs a look. A test should check all three branches: a StandaloneModule adapter, another role, and no adapter property.